The test for the timer's "send the oldest unsent receipt" path is flaky. The background send started when the receipt is saved can still be running when sending to the web server is turned on, so it may send the receipt itself. The test should exercise only the timer's send, every run.

In this test I build a Scontrino with a thread list `lst`, add one row, and call `Salva("CLIENT", Now.AddMinutes(-3))`. Saving probably starts a send thread and adds it to `lst`. Straight after that I set `CFGManager.UsaServerWebSalvaDocumenti = True` and call `InviaScontrinoPiuVecchio` on a new `ScontrinoManager(lst)`. Nothing waits for the save's thread, so it races the flag change. If it reads the flag after it flips, it sends the receipt itself. Then the timer path may find nothing to send, or the two sends overlap, and whatever the test later asserts about the timer's send becomes timing-dependent.

I fix this by joining every thread in `lst` before turning sending on. That way the save's send runs entirely with sending disabled, and only the timer's attempt can send. I prefer this to a sleep, which only makes the race less likely. I also don't want to change `Salva` for a test concern. The save time three minutes in the past still clears the shipped `MinutiAttesaInvioScontriniNoninInviati` of 2, so the timer path should pick the receipt up. Iterating `lst` while threads might add to it is worth a quick check.